The client's upgrade check compares the server's minimum and latest versions against the local version as plain strings, so a multi-digit part sorts wrong. For example, "1.10" counts as lower than "1.9". Once version numbers reach two digits in any part, users may miss a forced upgrade or an upgrade prompt, or get prompted when they shouldn't be. Version comparison should respect numeric ordering, part by part.

Right now versionjudge calls string.CompareTo on minver and lastver against SysHandler.sysVersion. That is a culture-aware lexical comparison, so "1.10" lands below "1.9", and the existing comment even notes it. The forced-upgrade flag isLastVertion and the prompt flag isNewVersion are both driven by that ordering. I'll add a small private static helper that splits both strings on '.' and walks the longer of the two part lists, treating a missing part as "0" so that "1.2" equals "1.2.0". Where both parts parse as int I compare them numerically. Otherwise I fall back to string comparison for that part, so a suffix like "3beta" still gives some order instead of throwing.

The three call sites in versionjudge switch to the helper, and I'll rewrite the comment to describe the new ordering. Nothing else needs to change. For null input I keep the old behaviour of calling a.CompareTo(b), which throws if a is null, just as today. I'm not adding new semantics there. Tests should pin down that "1.10" is greater than "1.9", that "1.2" and "1.2.0" are equal, that equal strings return 0, and that a higher minver sets isLastVertion and returns before isNewVersion is set.